The card-handling coroutines use cryptic local names like `cs`, `cc`, `ct` and `ch` for the newly created card copies. That makes it hard to tell which copy is the visible one and which is the original about to be destroyed. Rename these locals to descriptive names without changing any behaviour.

In `CardGroupPoint.Set`, the method creates a `CardShow` from `card.cardDto` and holds it in `cs`. It copies the original's scale and position onto it, then adds a cloned dto to `mCardGroup` and the copy to `mCards`. Next it destroys the original, tweens the copy to `Vector3.zero` over 0.5 s, waits, and hides the copy. With `card` and `cs` side by side it is easy to mix up the original and the copy, which matters because the original's game object is destroyed partway through. I'll call the copy `shownCard`, matching the `CardShow` type and the same choice in `HandController.UseMagic`.

This is a rename only. The order of operations, the 0.5 s timing and the cloned dto stay exactly as they are. I'm also renaming in the other card classes, such as `combatCard`, `trapCard`, `cemeteryCard` and `shownCopy`, so the code reads consistently. Every use must be caught so nothing still refers to the old name. No new test is needed beyond confirming the project still compiles and the return-to-pile animation behaves as before.